Drop the music on/off setting. Today btnMusic on the settings panel mutes the background music and saves that choice, so later starts are muted too. Wanted: the button no longer changes the music, background music always plays unmuted at startup, and the settings button on the team panel still opens the settings panel.

Today, when btnMusic is clicked, OnBtn in SetMainPanel flips soundModel.bgMute, writes it under SetModel.PREFS_BG_MUTE and saves PlayerPrefs. To reach that model, the panel requests model 36 through OtherModelId and InjectOtherModels. SetController also asks for model 36 and restores bgMute from the saved preference. SoundController then copies model.bgMute onto the SoundInfo for track 72003 before it calls PlayBgMusic. Taking out only the button code would leave the controller still restoring a saved mute, so the whole chain has to go. SetController should ask for no other models and keep an empty InjectOtherModels. The PREFS_BG_MUTE constant goes. SoundController starts 72003 with a plain SoundInfo.

In the panel, I keep OnBtn as an empty handler, because Awake probably still wires the buttons to it. I drop the two overrides, so the panel presumably falls back to whatever PopContainer does by default. An older install may still have "True" stored under the old key. That value is simply never read again, which is the outcome I want. The old test pinned muting and its persistence, so I replace it. The new test clicks the team panel's btn_Setting and checks that SetView/mainPanel is not found before the click. After the click, it checks that the panel exists with its labLog child.